Several names in the level setup and pause handling tell a reader nothing about what they hold. In LevelManager, the field that stores the randomly drawn child index is called `temp`, the per-slot image in the blackout loop is `tempImage`, and the pause callback's flag is just `p`. MenuManager's `Pause` and its delayed coroutine call their flag `b`. Anyone reading the item selection or pause flow has to trace each use to work out its meaning. The request is to give these descriptive names so the code reads clearly, with gameplay behaving exactly as it does now.

In LevelManager, the setup routine draws one random index with `Random.Range(0, hiddenObjectsHolder.childCount)`, records it in `chosenItems` and instantiates the item to find. For the remaining `itemsToFind - 1` items it keeps redrawing while `chosenItems` already contains the value. A second loop then runs `childCount - itemsDisplayed` times. Each pass draws an index that is neither chosen nor already inactive and deactivates that child. All of this goes through one private field, `temp`, whose name says nothing about it holding a child index. Later, the loop that dims the item-to-find slots adds 0.3 alpha through a local called `tempImage` and turns each icon black. `OnApplicationPause(bool p)` forwards to `MenuManager.Pause(true)`, and in MenuManager both `Pause(bool b)` and `PauseWithDelay(bool b)` use `b` for whether the game is being paused.

The problem is only readability. `temp` suggests something short-lived, yet it is a class field shared by both selection loops. The single-letter flags hide that they mean "paused". I'll rename the field to `randomIndex`, the image local to `itemToFindImage`, and all three booleans to `paused`. `paused` matches `GlobalVariables.paused`, which `PauseWithDelay` assigns from the flag, so the name describes exactly what is stored.

The code does suggest another route: turn `temp` into a local inside the setup method, since nothing visible reads it between calls. I'm not doing that here. Other uses of the field elsewhere in the file still need checking, and narrowing its scope changes structure rather than just names. I'm keeping this a strict rename. One detail matters here. The first loop's `while` runs on the value left over from the previous draw, so the field has to carry its value across iterations. With the rename, that still holds.

The known edge cases stay as they are. The first loop only ends if `itemsToFind` does not exceed the child count, which the comment already warns about. The second loop likewise needs enough active, unchosen children. `Pause` still stops any pending coroutine before starting a new one, and the 0.3 second delay is unchanged. All the renamed identifiers are private or parameters, so no Inspector serialization or outside callers depend on them. MenuManager is still called positionally with `true`. Any UI button bindings that call `Pause` pass the argument by position, so the parameter name doesn't affect them. I should still grep for `temp` in LevelManager so no use is missed and the project compiles.

No test should see a difference. A check would seed `Random` and confirm that the same items are chosen and the same children deactivated before and after. It would also confirm that backgrounding the app still sets `GlobalVariables.paused` and shows the pause popup after the delay.